The EGAIS actions journal labels shop-stock replies wrongly. When UTM returns shop balances in a document whose address is like ReplyRestsShop_v2, the journal shows "Получены остатки по складу" (warehouse stock) instead of "Получены остатки по магазину". The status must name shop stock for these replies, so users can tell which stock request was answered.

In both places where the journal builds actionStatus from ticketAdress, the address is lowercased and tested with Like in a fixed order. Anything containing "ticket" counts as a ticket. Next comes "*replyrestshop*" for shop stock, and last "*replyrest*" for warehouse stock. The shop pattern expects "replyrest" to be followed directly by "shop". The shop-stock reply address has an extra "s" (ReplyRestsShop_v2), so it fails that test and falls through to "*replyrest*". That is why the user sees the warehouse label.

I want to loosen the shop pattern to "*replyrest*shop*". It then matches both spellings and still comes before the plain replyrest branch, so the order in the comment remains valid. I will update the comment to mention ReplyRestsShop_v2. Both copies of the check need the same edit, or the two code paths will disagree. A test should check that a ReplyRestsShop_v2 address gives the shop label, that a ReplyRests_v2 address still gives the warehouse label, and that ticket addresses still win over both.